Code 39 barcode images probably come out without the human-readable caption of the input value, unlike the other symbologies. Generating many images also leaks GDI handles because the graphics objects are never released. Code 39 images should show the caption, and repeated generation should not leak resources.

In the Code 39 branch of the switch, the input in barCode gets start and stop asterisks unless it already starts with '*'. Nothing in that branch sets text, which the renderer later measures and draws under the bars, so the caption is probably empty or left over for Code 39. I set text = barCode at the top of that case, before the asterisks are added, so the caption shows what the caller passed. If the caller supplied the '*' themselves, it stays in the caption, which seems acceptable.

In the rendering method, a 1×1 Bitmap and its Graphics exist only for MeasureString and are never disposed. The Graphics g that draws onto the returned image is not disposed either. I dispose gg and the throwaway bitmap once sizeText, a value type, is captured. I dispose g just before returning. I must not dispose the returned img. Using blocks would be tidier, but explicit Dispose calls keep the change small. A test should check that the Code 39 caption matches the input, and that generating many images in a loop does not exhaust GDI resources.